Several UI button click handlers have misspelled names. The in-game menu's sign-in handler is spelled "Sigh" instead of "Sign", and similar typos appear in other screens. They make the code harder to search and read. The names should be spelled correctly, with no change in behavior.

In InGameMenuUIComp, the SignIn_Button under Bg_Image gets its OnMouseClick delegate from a private method named OnSighInButtonClick. The logic is fine, but the name is a typo, and anyone searching for "SignIn" misses the handler. The same kind of slip exists elsewhere, such as OnMailboxButtonlick and OnCloseBttonClick. I'm renaming the method to OnSignInButtonClick and updating its single assignment in the setup code. The method body, including the note about the menu hiding after daily sign-in, stays exactly as it is.

Since the method is private, the only callers should be within this class. Still, I'll grep for the old name in case anything references it by string, such as reflection or an inspector binding. I'm doing the same renames in the other UI components while I'm here. No new tests are needed beyond confirming that the project compiles and that clicking sign-in still opens daily sign-in and hides the menu.